The label builders in the SaleHistory code are harder to read than they should be. In GenerateLabel, the applied/refunded text for a PaymentApplied entry depends on a local int constant PAID that is always zero. It is cast to decimal and subtracted from, which hides a plain sign check behind indirection. Several methods also declare locals as null and then assign them a few lines later. I want the same output with clearer code: amounts at or above zero read "applied", negative amounts read as a positive "refunded" figure, and the created-by and last-edited-by labels stay unchanged.

Right now GenerateLabel declares `int PAID = 0` and explains it as a "zero baseline" in a comment at the top of the method. The PaymentApplied branch tests `total >= (decimal)PAID`. When that fails it formats `(decimal)PAID - total` as the refunded amount. With PAID fixed at zero, the test is just `total >= 0` and the refund is just `-total`. The named constant only makes the reader look up a value that never changes, and the explanatory comment sits far from the branch it describes. GenerateLabel, GenerateCreatedByLabel and GenerateLastEditedByLabel also initialise `result` to null and then set it to "" a few lines later. The two by-label methods do the same with `userRow`, declaring it null before assigning `users.Select(...)`.

I will inline the zero and move the comment beside the if/else it explains. Another option is to promote PAID to a class-level const, but a const for zero that means "non-negative" adds no meaning, so inlining is clearer. For the declarations, I will initialise `result` to "" where it is declared. In the two by-label methods I will declare `userRow` directly from the Select call. The other GenerateLabel locals (username, occurance, userRow, sentAttachments, sentEmails) keep their null declarations, since they are assigned later in the body.

Behaviour must stay identical. Zero still falls on the "applied" side because the comparison stays `>=`. `-total` on a decimal gives the same value as `0 - total`, and decimal has no asymmetric range the way int does, so negating the most negative value cannot overflow. `result` is "" before the try block either way, so whatever the catch path returns is unchanged. The Select filter strings and the date formats in the by-label methods stay as they are.

Nothing outside these methods refers to PAID, since it was a local. A test should pin the PaymentApplied text for a positive total, for a total of exactly zero (expect "applied"), and for a negative total such as -12.50, which should read as 12.50 "refunded". The created-by and last-edited-by labels should give the same strings for a matching user and an empty string when no user row is found.